When I navigate to a view that has its own ribbon tabs, the tabs do not show up in the ribbon. The view's tabs should appear in the ribbon on arrival. When I leave, they should go away again, except the always-active ones, which should stay.

In OnNavigatedTo and OnNavigatedFrom, the view takes its target region from navigationContext.NavigationService.Region. That is the region the view itself was navigated into, probably the main content region, not the ribbon. So the RibbonTabs are added to and removed from the wrong region, and the ribbon never gets them. I'll look up the ribbon region by name instead, with RegionManager.Regions[RegionNames.RibbonRegionName]. That needs the WelriTro_3.Infrastructure using for RegionNames. I should also check that a RegionManager member is reachable in this class. Resolving the region by name is more direct than relying on whatever region the navigation happened in.

Edge cases: the ribbon region has to be registered under that name before the first navigation, or the indexer will throw. Always-active tabs are added only if they are missing, so repeated visits must not duplicate them. A test should navigate to the view and check that the ribbon region holds its tabs and the content region does not. After navigating away, the ordinary tabs should be gone and the always-active ones should remain. Navigating back should not produce duplicates. Other views with the same pattern probably need the same look.